When I open the help panel on a second level in the same session, its page count and viewed-page state still come from the first level I opened help on. Each level should show its own page total and its own viewed pages, so hints match the level actually being played.

Today initMaxPage keys its cache only on maxPag being nonzero. The first time help opens, it asks GameManager.setHelpMaxPage for the current level's page count and then calls setHaveOverPage. After that, maxPag stays nonzero for the rest of the session, so moving to another level never recomputes either value. The static field outlives level changes, and that is the whole cause.

I'll record which level the cached value belongs to, in a new static maxPagLevel, and recompute whenever GameManager.cur_level differs. Resetting maxPag on every level load would also work, but that needs a hook somewhere else. A guard inside initMaxPage keeps the fix local. cur_page and cur_level are separate statics in this class, and I still need to check whether they reset correctly on a level switch. The test should view pages on one level, switch cur_level and call SetCurLevel to 13, reopen help, and expect "1/3" on the page indicator.